The Azure AD user management code produces compiler and analyzer warnings: one result is assigned to a local variable that is never read, a boolean local is set once and never changed before being returned, and one awaited call has redundant parentheses. The warnings should go away while keeping runtime behaviour exactly the same, so real warnings stand out.

When the user account is disabled, the result of UpdateAsync goes into r2, and nothing ever reads it. In CreateOrUpdateUserAccount, ret is declared as false and, as far as I can tell, never reassigned, so the method always returns false. The await in the directory role member assignment wraps its whole expression in parentheses for no reason. None of these is a bug. They are clutter, and they make the analyzer report unused values.

I will drop the r2 binding and just await the call, so the exception path stays the same. I will remove ret and return the literal false, which keeps the result callers see. I could change the method to report real success, but that would change its contract, so I will leave that alone. Before removing ret I need to confirm that nothing between its declaration and the return assigns it. No new test is needed. What must be checked is that the method still returns false on every path, that ErrorCreatingOrUpdating is still set when an exception occurs, and that the build no longer shows these warnings.